In the modeless menu code, the two "Unexpected error:" catch handlers pass a bare `1` as the logging level to `FileLogigng.WriteLine`. Readers cannot tell what that level means without looking it up. The calls should state the intended behaviour by name, so the handlers are self-explanatory and stay correct if level values change.

Both catch blocks in this modeless menu class call `FileLogigng.WriteLine("Unexpected error:", ex, 1)`. The `1` is a magic number. From the named level I intend to use, it probably maps to showing a dialog and writing to the events log, but nothing at the call site says so. If the numbering behind it ever changes, these calls could quietly log at the wrong level. I plan to pass `LoggingLevel.ShowDialogAndWriteToEventsLog` instead, which states the intent where the call is made.

Before swapping, I still need to check whether `WriteLine` has an overload that takes `LoggingLevel`, or whether the int parameter is being kept alongside it. I also need to confirm that this member really corresponds to the old `1`, so the user-visible behaviour stays the same. Other call sites in the project may also pass raw integers and should be checked. A test, if any, should pin down that an unexpected exception in these handlers still raises the dialog and writes to the events log.